An FTP connector configured for explicit FTPS out of the box defaults to SSL 3 and TLS 1.0, which current servers refuse. So a connection with only SSL/TLS turned on can fail the handshake. The default versions should work against a modern FTPS server without users picking them.

Today the connector configuration initialises FTPSVersion to SecureVersion.SSLversion3 | SecureVersion.TLSversion1. Anyone who turns on UseSSLTSL and leaves the version editor untouched is offering only those two protocols. Servers and runtimes that have dropped them will reject the handshake. Having users change the setting by hand is not a fix, because it puts the burden on every flow. I'd rather change the default itself to TLSversion12 | TLSversion13. It is still a flags value, so anyone who picked versions explicitly keeps their choice. Saved configurations that stored the old value probably still carry it, and that needs a look in how settings are persisted.

The test should pin down that a connector built with only UseSSLTSL = true and ValidateServer = false (the test server's certificate is probably self-signed) connects to the local FTPS test server on port 2121 and runs a real operation. FileExists on a random missing path is cheap and should return "False". It proves the handshake succeeded without leaving files behind.